The XunTong check items each reach the stored config through casts: one casts the running variable to DynamicObject, others cast Parent to AbstractCheckObject. The parent's running config should be readable directly and already typed, so items stay short and consistent.

Right now this item reads "XunTongConfig" from its Parent and casts the result with "as DynamicObject" before indexing FConnectServerURL. The sibling items instead cast Parent to AbstractCheckObject. Both casts exist because the types are too loose: the parent reference and the running-variable return type. With Parent probably typed as the check-object base and GetRunningVariable probably returning the config object itself, every item can call Parent.GetRunningVariable and index it directly. I prefer fixing the types once over keeping casts in every item.

In this file I drop the cast. The Kingdee.BOS.Orm.DataEntity using then looks unused, but I should confirm nothing else here needs it before removing it. The null checks on the config and the address stay, so a missing config or missing address still fails. A test should pin that a matching address passes, and that an absent config or a null FConnectServerURL fails.